Callers of PackLanding have to spell out every argument even for the common case. To show a plain landing result they must pass level-up, previous EP values, button visibility, record flags and reward gold one by one, and SetEnableFishRelease always needs its immediate flag. Call sites should be able to leave out these trailing arguments and get sensible defaults.

Today the long PackLanding.Create overload makes every caller supply bLevelUp, nPrevEP, nPrevMaxEP, showButtons, bBreakPersnalRecord, bBreakWorldRecord and rewardGold. SetEnableFishRelease likewise requires immediate. Callers that only have the fish, size and exp data end up padding the call with false, 0 and true. Other call sites probably already call these members with fewer arguments, in step with the matching relaxations on PackStoreFull, PackMyBagFull, PopupLoading, Curtain and the popup Show methods. I want C# optional parameters with defaults that match the neutral case: no level-up, zero previous EP, buttons shown, no record broken, no reward gold, and no immediate release toggle. That is simpler than adding a separate short overload next to the existing short Create(parent).

Optional parameters can only sit at the end, and everything from bLevelUp onward is already at the tail, so the order stays as it is. The defaults are baked in at each call site when it compiles, which is fine inside one project. I need to check that no call becomes ambiguous with the other Create overloads. A test should confirm that a short call behaves like passing false, 0, 0, true, false, false, 0 explicitly, and that SetEnableFishRelease(x) does not take the immediate path.